When group settings contain a double quote in a value, for example a real name or comment, the generated CGP command has broken quoting and the server rejects or misreads it. Values with embedded quotes should be sent intact, so groups can be created and updated with any text.

Two ToString overrides in the CGP namespace build a dictionary string from the settings pairs. Each value is wrapped in double quotes unless it is the literal #NULL#, and then "Members" is added via ToCGPArr(members). Nothing is escaped, so a value containing a quote ends the string early and corrupts the rest of the command. The fix I'm making is to escape each embedded double quote with a backslash before wrapping the value. The #NULL# case keeps its current unquoted output.

I'm not escaping backslashes themselves here. A value that already ends in a backslash could still misbehave, and that is worth a look before calling it done. Both the group create and group set commands need the same handling. ToCGPArr and the groupName quoting probably have the same problem and need checking. A test should build a command whose setting value contains a quote and assert the output contains the escaped form and stays a well-formed dictionary.